The manual run and the run pass in SquareSyncService each carry their own copy of the same lock, run and error-logging logic. They differ only in the log source and the failure text. The webhook code repeats the paginated subscription listing in the same way. The duplicates can drift apart. I want one shared path for each, with no change in behaviour.

Today RunManualAsync waits on _runLock for up to SquarePOSSyncDefaults.ManualRunWait and sets IsBusy if it cannot get the lock. Otherwise it sets _reentrant, runs the action, logs any exception and then clears the flag and releases the lock. It always logs under SquareLogType.Maintenance with the text " manual run failed: ". ExecuteLockedRunPassAsync has the same block, logged under its own source with " run pass failed: ". I'll move that block into a protected helper that takes the source and the failure text. RunManualAsync then passes Maintenance, and the run pass passes its source. Keeping the exact strings as arguments leaves the existing log messages as they are. The run pass still adds its counters after the helper returns.

The webhook side follows the same idea. Both the re-registration and DeleteSubscriptionsAsync list every page, up to 100, and log a failed page. A shared lister that takes a match predicate and returns null ids with the error keeps each caller's early return. Tests should pin down the busy result when the lock is held, that the lock is released after an exception, and that the source and text in the log are correct.